The client's fortress record keeps the stationed marches as a bare list of march ids, so it cannot tell which player owns which march. It also has no way to keep alliance-war garrisons apart from ordinary ones, and it does not track how much ore the holding alliance has plundered. The server now reports stationed troops per player and sends the war garrison and the plundered ore separately. The fortress record should decode all of this, still answer whether a given march is stationed there, and stay consistent with the building, wonder and temple records.

Right now the fortress record reads "troops" as an ArrayList of march ids in a private UpdateTroops. That method rebuilds a list and replaces Troops only when the count or membership differs. HasMarch is a plain Contains on that list. If "troops" now arrives as a map from player uid to march id, the `as ArrayList` cast probably yields null and the list is silently never updated. And even with a list, the record can only answer "who owns which march" by looking up every march, which is what the building's MyTroopId does today.

I'm changing Troops to a Dictionary<long, long> keyed by player uid, with the march id as the value. That means one march per player, which is the model the server uses. The same list-parsing code is copied into the building and the wonder records, and the temple and the new wonder tower need it too. So instead of adapting UpdateTroops once more, I'm putting decoding, counting and "my march" lookup in one shared helper that every record calls. The fortress then decodes "troops" and "ac_troops" through that helper into two separate dictionaries. It also decodes "ac_owner_loot_ore" the same way the other ac_ fields are read.

Edge cases for the helper: a missing key must leave the existing dictionary untouched and report no change. An empty map must clear it. A payload with the same pairs must report no change, so the record doesn't fire needless updates. HasMarch becomes ContainsValue, since callers pass march ids, not uids. That is a linear scan, which is fine at garrison sizes. Anything that indexed Troops[i] or iterated it as a list of ids now needs to use the values, and fortress UI or march code probably still needs a look for that.

Tests should cover several things. A uid-to-march map in "troops" populates Troops correctly. Decoding the same map again reports unchanged. A missing "troops" key keeps the prior contents. "ac_troops" fills only the war garrison and leaves Troops alone. HasMarch matches by march id and not by uid. The plundered ore value is decoded.